The SendCargo data-access code refers to its line-item and header entities by short name only. Those names appear to no longer resolve unambiguously to the CL.EntityClasses.Anbar.SendCargo entity classes. Loading a cargo document, saving it, and looking up code lists must keep using those entity classes so the project builds and behaves as before.

Today the loader fills head.articles with connection.Query<Article>. The save method takes List<Article> for deletedArticles. The per-article save loop uses a delegate typed on Article, which sets idOfHead and writes back the id returned by QuerySingle. In that same save signature, Head is already spelled out as CL.EntityClasses.Anbar.SendCargo.Head. That suggests the short names are the weak point. Another Article type (and Head, in the sibling SendCargo file) is probably reachable from this namespace now. The bare name is then ambiguous or could bind to the wrong class.

I could add a using alias or drop an import. Fully qualifying matches the style the save signature already uses, and it doesn't depend on which imports other files carry. So I'll qualify Article at all three places here. In the sibling file I'll qualify Head in GetListOfCode and ReturnCurrentFormDataQuery. Binding to the wrong type would matter beyond compilation, because Dapper maps columns onto properties by name. The types must also agree with head.articles and with whatever callers pass as deletedArticles, and those callers still need a look. A test should confirm the project builds, that loading a head fills articles with the SendCargo Article entity, and that saving still assigns idOfHead and the returned ids.